The format string for the localized resource base name ("talvato.{0}") is hardcoded inline in more than one place that loads localized resources. If the naming ever changes, every copy must be found and edited by hand, and missing one makes lookups disagree. The name should be defined once and shared.

Right now this method builds the resource base name with String.Format("talvato.{0}", ...) on the installed language from RegUtil.GetInstalledLanguage(). It then appends a US region suffix when the language is "en" or "EN", so "de" gives "talvato.de" and English gives "talvato.en-US". Another spot in the code builds sLangID with the same literal. Two copies of one format string can drift apart. I will reference a single constant, Talvato.GridCtrl.Macro.RESOURCE_NAME, in both places. Its value has to stay exactly "talvato.{0}" so the names resolve as before. A constant is better than a helper method here because the only duplication is the format string. The en/EN suffix logic stays where it is.

I still need to look for any other places that hardcode "talvato." and confirm the constant lives where both callers can reach it. A test should check that "de" still gives "talvato.de" and that both "en" and "EN" give "talvato.en-US".